Throughout the codebase, singletons are reached through the long generic form SingletonMonoBehaviour<SomeType>.Instance, and sometimes the namespace is spelled out too. This happens even inside the singleton class itself, as in the steering-wheel mediator's static getters and its import dialog call. The noise makes these call sites hard to read and easy to get wrong. I want every access to look like SomeType.Instance, or plain Instance inside the class. Behaviour must stay exactly the same, so this is a readability cleanup only.

In the steering-wheel mediator, MediatorSteeringWheelMaster reaches its own singleton through SingletonMonoBehaviour<MediatorSteeringWheelMaster>.Instance. It does this in the WheelUiActive getter, in GetCurrentRenroTorSteeringWheel, in GetShiftLightsMediator, and four times in the import dialog call, where it reads the title, warning, accept and cancel texts. The class already inherits Instance from its generic base, so the qualification adds nothing.

Inside the class I use the unqualified Instance. In other classes I use the derived type name, such as LedMediatorMaster.Instance or SteeringWheelProfileManager.Instance. Both resolve to the same inherited static member of the closed generic base, so each call site reads the same instance as before. I keep the existing comment on WheelUiActive, which notes the getter needs the instance to exist. That requirement does not change, because null handling is untouched and an access before Awake behaves the same as today. In ApplicationQuitManager, the null check in IsPedalBeingSavedTo keeps its meaning.

The same cleanup applies wherever the long form appears. That includes the colour-style utilities, the LED mediators, the device classes that wait on profile auto import, the quit manager and the software-update checks. Other files still need a search for leftover SingletonMonoBehaviour<...>.Instance uses. This only holds where the type really derives from the base with itself as the type argument, so I should confirm that for each type before shortening it. No new behaviour needs testing. A compile plus the existing tests for the import dialog and for the quit sequence should show nothing moved.